Data-access methods across the application hand connection closing to their data readers, while the surrounding finally blocks also check and close or dispose the same connections. This splits who ends a connection's life and muddles its ordering with the transaction. The connection should be opened, committed and closed in one place, with reading rows having no effect on the connection, and behaviour should stay the same everywhere.

Today every FbDataReader in these methods comes from ExecuteReader(CommandBehavior.CloseConnection), so closing the reader also closes its connection. The comments beside these calls explain the fallout. The commit has to happen before the reader is closed, and most finally blocks check State before calling Close because the connection may already be gone. Two parties own one connection, and the outcome depends on which runs first. On an exception before or during the read, the reader may never be closed, so the finally block is the only thing that closes the connection there anyway. The reader-side close adds nothing except an ordering hazard with the transaction.

I will call plain ExecuteReader() everywhere so the finally block is the sole owner of closing or disposing the connection. The comments that describe the old coupling become false and must go. Keeping CloseConnection and dropping the finally closes is not an option, because failures before the reader exists would then leak connections. The existing State checks are harmless and can stay. Because the pattern recurs in many files, every call site needs the same edit, including ones I have not yet checked. System.Data is probably still needed for DataRow. A test should show that the transaction commits, that closing the reader leaves the connection open, and that the connection is closed once the method returns, on both the success path and the failure path.